NewWnd relies on unqualified Instantiate and Destroy calls. These only work if BaseWnd supplies the Unity object helpers, and that cannot be counted on. NewWnd's merge animation clones the slot and later removes the clone, and the window also tears down its effect. All of that must keep compiling and must keep acting on the actual Unity objects, whatever BaseWnd exposes.

NewWnd calls Instantiate and Destroy bare in three places. AniPlay uses them to clone trans1's GameObject and then destroy that clone in the tween's OnComplete. The effect cleanup uses Destroy on _effect.gameObject inside a try/catch. Bare names resolve through the inheritance chain, so they only mean UnityEngine.Object's statics while BaseWnd inherits them and nothing named Destroy or Instantiate shadows them. If BaseWnd is not a MonoBehaviour, or gains a Destroy of its own (a window close, say), these calls either fail to compile or quietly do the wrong thing. I still need to check BaseWnd to see which case applies here.

I'll write UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy in full. A plain "Object" is risky because the file already uses Exception, which probably means `using System` is present, and then Object would clash with System.Object. A test should confirm three things: the clone appears under the same parent, it is destroyed when the tween completes, and the effect object is destroyed on teardown.